The pet tutorial's feature end-date label builds its superscript suffix ("st", "nd", "rd", "th") with an ordinal helper that is out of step with the rest of the project. It should use the project's shared ordinal formatting, so the date suffix is consistent and stays correct for every day of the month.

Right now the date container converts the feature end date from Unix seconds to local time. It writes "Month Day" into `_date`, then calls `localTime.Day.ToOrdinal()` and puts the last two characters of the result into `_superscriptCharacters`. I want the common ordinal formatter in `Slots.Common.Utils`, `ToOrdinalString`, instead of the int `ToOrdinal` extension. That way this screen formats ordinals the same way as other shared code. The shared helper probably extends `long`, so I cast `Day` to `long` rather than write an int overload for this one caller. I also need the `Slots.Common.Utils` using.

The `Substring(dayString.Length - 2)` call assumes the output ends in a two-letter English suffix, so the new helper has to keep that shape. A test should check days 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 31. The teens must give "th". Every one of them must leave exactly the suffix in the superscript.